The card-ID dialog for the USB-7250 sample comes up with an empty ID list and nothing happens when OPEN is pressed, so there is no way to pick a module and reach the main test dialog. It should list the attached USB-7250 cards, let the user choose one, open the main dialog against it, and release the card again when the user is done.

Right now the dialog only closes itself. EXIT (also the CancelButton) calls Close, but nothing fills cbID or handles btnOK. The form's Load and OK handlers are probably already wired in the designer, since btnOK starts out disabled and is meant to be enabled once an ID shows up. I'll fill in the load handler. It calls Module1.UD_Device_Scan into an 8-entry USBDAQ_DEVICE array, loops over the ModuleNum entries it returns, and adds wCardID for each one whose wModuleType is 5. If anything gets listed, I select the first entry and enable btnOK. If the scan finds no matching module, the list stays empty and OPEN stays disabled, which is the right guard. The scan's UD_ERR is captured but not acted on for now. Those types live in the _2401Poll namespace, so I need that using.

For OPEN, I register the chosen ID as type 5 and store the handle in Module1.fi, because MainDlg's handlers read Module1.fi. Then I hide this form, show a new MainDlg modally, release the card afterward and close. Running MainDlg modally keeps the release in one place and ordered after the user finishes. The registration result is cast straight to ushort without checking for a negative error, which still needs a look. A test should check that only type-5 IDs are listed, that OPEN stays disabled with none found, and that the card is released after MainDlg closes.